Several dance-screen behaviours don't work as players expect, and the tests don't catch it. "Mix It Up" changes the dancers' moves but leaves every avatar standing where it was. Changing the custom music speed updates a pitch setting, yet the music that is playing never changes pitch. The Speed menu entry shows no bar for the current speed. The arrow keys can wake a hidden menu with Up and Down, but not with Left and Right. I want all four fixed, and I want tests that check what the player actually sees and hears.

Today the "Mix It Up" test only checks that the dancers end up in the MIXED state. The handler calls SetMixItUp and SetRandomDanceAnimationsAtRandomTimes but never moves anyone, so an avatar standing still passes the test. I'll have the handler also call RandomlyPlaceAvatarsOnScreen. In the test I'll record every dancer's Position before choosing "Mix It Up" and then assert that no new position is among the old ones. That is stricter than checking one dancer. A random placement could in principle land exactly on an old float position, but that chance is small enough to ignore.

The speed check in AssertSpeed has the same weakness. It reads the "Pitch" global variable back from SharedSounds and compares it with max(0.5, |speed|/100). That only proves the variable was written. It doesn't prove the audio engine applied it, and nothing calls the engine's Update each frame, so the playing sound keeps its old pitch. I'll add SharedSounds.Update, which calls m_Engine.Update when content is loaded, and call it from the screen manager's Update. In the test I'll wait one frame and then read the Pitch of the SoundEffectInstance inside the cue, reaching Cue's _curSound and then its _wave through reflection. That couples the test to private field names in the audio layer, but it is the only place the real pitch can be read. The expected value goes through the "Pitch" curve: 0.5 to 1 maps to -1 to 0, and 1 to 2 maps to 0 to +1. So the test expects (p−1)·2 below 1 and p−1 from 1 up. Speed 0 still only asserts the cue is paused.

The Speed entry carries a MENUENTRYISBAR tag, but the menu entry's Draw ignores it. I'll draw the bar after the text, centred on the line, scaled by ScaleFactorVs640, with the filled part in SolidColor and the rest in BackgroundColor. Both colours get their alpha multiplied by the entry's fade so the bar fades with the text. The fill width is truncated to an int.

To test the bar I'll look at pixels instead of internals. I'll set m_iCustomMusicDanceSpeed through reflection, run one frame, and read the back buffer. Then I'll count pixels that are pure white now but weren't white at speed 0. The expected area is vSpeedBarSize.X × Y times the scale factor squared. At the maximum custom speed the count should fall between 90% and 100% of that area; at half speed, between 45% and 50%. The ranges allow for rounding at the bar's edges, pixels already white at speed 0, and the truncated fill, which can only undershoot. That is also why 50% is the upper limit at half speed. Rendering needs PresentationParameters, so the test file needs the Graphics namespace.

The wake-up input only accepts Up and Down on the keyboard, while the pad accepts any d-pad direction. I'll add Keys.Left and Keys.Right to that check. The exit test then wakes the hidden menu with Right, which exercises the new keys instead of repeating Down.

That test has a timing problem too. The menu fades on its own after 5 s, so on a slow run Y may find it already invisible, and the "Invisible" assertion would no longer show that Y hid it. I'll press Down first so the menu is visible when Y arrives, whatever the elapsed time. The rest of the test stays as it is: Escape, then the buy screen in the trial.